The test player lets a tap or drag land on a point no real device could touch. It happily taps an object parked above the screen, or drags to coordinates outside the screen. So tests pass for input a player could never make. Any command aimed off the screen should be refused, with a message naming the target.

Right now ScreenPoint converts a GameObject's world position with Camera.main.WorldToScreenPoint and returns the x and y unchecked. The drag path that parses a literal "x,y" target also builds its Vector2 directly. Either way, a point with negative coordinates or beyond Screen.width or Screen.height is passed straight on as a pointer position. The EventSystem then behaves as if a finger were there. I want one check that both paths go through. A point counts as on the screen when x and y are at least 0 and strictly less than Screen.width and Screen.height. Anything else throws an ArgumentException whose message reads "(name is off the screen)", using the object's name or the raw coordinate text. I'm putting the check at the point-resolution step rather than in each command, so that tap, drag and anything else that calls ScreenPoint gets it for free.

This will expose tests that relied on off-screen input. Level1's spoon drag before the fruits are in now has to go, because the spoon is still off the screen. A new Level3 assertion should pin the exact output for "tap btnNext" while the button waits above the screen. Other test timings may need a look too.